The zither sheet offers "Linie auf", "Linie auf steil" and "Schräger Blick" corrections with a percentage, but today they do nothing to the drawn or printed sheet. Notes sit exactly where the sheet data puts them, so a connecting line between distant strings can run almost flat, and a player at the lower edge sees far rows compressed. I want both corrections applied to the drawing and the print, affecting notes, lines, arrows and markers alike, and switching them in the menu should update the sheet at once. The stored sheet data should stay unchanged.

Right now the drawing routine takes every vertical position straight from BlattDaten(p, 6). The cross lines for bar marks, repeats, parts and the end use it, and so do the connecting lines between consecutive notes, the arrow into the first note of a block, the repeat arrow back to its start, and the notes themselves. The divider between the two voices is placed at BeideStimmenyMitte - AbstandStimme1Stimme2 / 2. The flags KorrekturLinieAufAktiv, KorrekturSchrägerBlickAktiv and KorrekturSchrägerBlickProzent are set from the menu, but nothing here reads them, so the corrections never show up.

I don't want to write corrected values back into BlattDaten. That array is the sheet's data, and other code probably reads it too. If I shifted it while drawing, every repaint would add the shift again. So I'll compute a separate array yK, one drawn position per row of BlattDaten, before any drawing starts, and then have every place that draws use yK(p) instead of BlattDaten(p, 6). The x positions stay as they are.

For "Linie auf" I walk the rows in order and keep q as the previous note. For each note I compare the actual rise, BlattDaten(p, 6) - BlattDaten(q, 6), with a minimum of steil times the horizontal distance between the two notes. steil is 0.2, or 0.5 when KorrekturLinieAufAktiv is 1. Any shortfall goes into a running offset, versatz, so the note and everything after it moves up. There are a few edge cases. q goes back to 0 on rows of type 8, so the first note after such a row gets no comparison. versatz resets to 0 when the second voice begins, unless ZitherBeideStimmen is "ja"; in that case the second voice sits above the first and has to move with it. Rows between q and p that share the note's height, such as chords and bar lines, have to take the note's new offset. Otherwise a bar line placed just before a raised note would stay behind.

"Schräger Blick" then scales each position measured from the lower edge by 1 + KorrekturSchrägerBlickProzent / 100, but only when KorrekturSchrägerBlickAktiv is 1. The horizontal direction stays unscaled. Because the scaling comes after the offset, both corrections combine cleanly.

With both voices shown, the fixed divider position would now be wrong, because yK can shift the voices. I'll place the divider halfway between yK(pBlattDatenMitte) and yK(pBlattDatenMitte + 2) instead. The repeat arrow's fallback start changes to yK(1) in the same way. In the form, the "Linie auf" handler and the Schräger Blick on, off and percentage handlers need to call ZitherblattNeuZeichnen, so the screen follows the setting right away.

A test should pin down the steep case with real ink. In the first-voice sheet, c' to d' crosses two strings, 12 mm, and rises 3 mm. With chkLinieAuf checked, d' should be drawn 6 mm above c', and the printed page should show ink at that spot and none at d''s uncorrected height. The test cleanup must reset KorrekturLinieAufAktiv to 0 so other print tests are not affected.